Under Mono, in-place cell editors in the customization list views do not appear. This covers the key-shortcut cell and the command rename box. They sit beneath the list's rows and are drawn only until an editor is hidden, so users cannot see what they type. The editors should show on top of the cell under Mono too, and the transfer tests must still find them.

The list view's editing code is being changed so that the editor control gets the list's container as its parent, not the list itself, with its bounds mapped from list coordinates to the container's coordinates. Today the tests in TransferTests look for the editor among the list's own children. The key-shortcut test takes the single visible KeyTextBox from keysList.Controls. The rename test takes the single visible TextBox from commands.ListView.Controls. Once the editor moves, both lookups would find nothing, so they have to search the parent instead.

For keysList I can use keysList.Parent.Controls directly. For the rename case the container is probably commands itself. That control may hold other visible text boxes, so requiring visibility alone is risky. I also require that the box's bounds lie within commands.ListView.Bounds, since a correctly placed editor sits over a cell inside the list. That check pins down the placement as well as the parent. The rest of each test stays as it is: typing into the cell, pressing Return, and sending the WM_CHAR carriage return to the name box.